The reservation facade no longer fits the shared logging helper. Each public method (outstanding and all reservations for a borrower, reservations by ISBN and by ISBN plus borrower, making, checking and removing a reservation) sets up its logging context in a way that assumes the helper hands back something to be disposed at the end of the method. The file also imports a common constants namespace it does not use. The facade should keep logging the same parameters under the same names, match how the helper now works, and carry no stale imports, so the facade layer builds cleanly again.

Right now every public method in this reservation facade opens with `using var logctx = CreateLoggingContext(...)`. Some calls pass a single name and value, such as `nameof(personId)` with `personId`, `nameof(isbn)` with `isbn`, or `nameof(RemoveReservation)` with `resId`. Others pass a `Dictionary<string, object>` that holds the pupil or person id together with the ISBN. The `using var` form only compiles if the returned value is disposable, and it ties the end of the logging scope to the end of the method. The local `logctx` is never read again, so its only job is that disposal.

The shared logging support is being reworked, with a new logging constants namespace in the common library, and the review facade gets the same treatment. So I take it that `CreateLoggingContext` no longer hands back a disposable scope, probably because it now returns nothing. I still need to check its signature before I trust that. If it still returned an `IDisposable`, dropping the `using` would leave a scope open after the method returns, and that would be a real regression, not a tidy-up.

The fix is to call `CreateLoggingContext` as a plain statement and keep the arguments exactly as they are, so the same keys and values get logged. There are also two other routes. One is to wrap the return value in a dummy disposable, and the other is to keep a discarded local. Both keep pretending there is a scope when there isn't, so I'm leaving them out. I'm also not switching the keys over to the new shared constants here, because that would change the names that end up in the logs, and this change should only bring the facade in line with the helper. I'm also removing `using Syrenor.Lib.Common.Constants`, since nothing in this file seems to use it; the compiler will confirm that.

The edge cases are in the method bodies. `RemoveReservation` registers repositories with the unit of work and then runs a transaction, and `MakeReservation` does real work after the logging call. None of that depends on the logging scope being disposed, so behaviour inside those bodies stays the same. The read methods return query results, and some of them may be lazily evaluated. Under the old pattern the scope was already gone by the time a caller enumerated the results, so nothing gets worse there.

The other facades that still use `using var` with this helper need the same edit, the review facade included, and any stale imports around them should go too. A test should check that each facade method still logs its parameters under the `nameof`-derived keys, that `RemoveReservation` and `MakeReservation` still commit through the unit of work, and that the project compiles with no unused-import warnings in these files.